The fuel purchase dialog lets a purchase be saved with no fuel type through a "(none)" option. The fuel table shows every purchase's type, so each purchase should need a real type. The tests that seed fuel records should follow the same rule.

Right now the fuel edit dialog fills its fuel-type combo from LookupItems with "(none)". LookupItems always yields a first entry with ID 0, so any purchase can be saved without a type. Since the fuel table shows a type for every purchase, I want the combo to list only the real fuel types. The simplest way is to let LookupItems skip the none entry when s_None is null. Other callers that pass a caption keep their "(none)" option, and the fuel dialog passes null. I would rather not write a second lookup helper just for this one caller.

Once a type is required, fuel rows with no type become unrealistic data. So every test that creates fuel should set one. In this file the loop building BO.Fuel objects gets FuelTypeID = 1. Other tests need the same: the reminder test, and the raw INSERT into Fuel, which should set the FuelTypeID column. This probably assumes a type with ID 1 exists in the lookup data, and I should check that. A test should confirm the fuel-type combo offers no zero entry.